Creating a typical process with automatic naming is rejected today because the request DTO always demands a non-empty Name. The comment says the name is only required when the process is not built from a template. Requests that use auto-naming should be accepted without a name. Requests without auto-naming must still require one.

CreateTypicalProcessInputDto marks Name with [Required(AllowEmptyStrings = false)]. The documentation says the name is mandatory only when the process is not built from a template. The attribute cannot express that condition, so model validation rejects auto-named requests that leave Name null or empty. The DTO already has an AutoNamed flag. I remove the attribute and implement IValidatableObject on the class. Validate yields a ValidationResult tied to nameof(Name) when AutoNamed is false and Name is null or whitespace. I keep the message "The Name field is required." so clients probably see the same error as before.

This check is no stricter than the old attribute, because whitespace-only names already failed it. A custom conditional attribute would also work, but it would be more code for a single rule. One caveat: IValidatableObject.Validate runs only after the property-level attributes pass, so this error can appear later than the others.

Tests should pin three cases. With AutoNamed true, a null Name passes. With AutoNamed false, a null, empty or whitespace Name fails on the Name member. A real name passes. Whoever uses the request downstream still needs a look to make sure it handles a null Name when AutoNamed is set.